In the PvP panel, refreshing a hero volume button changes the visibility of the whole panel rather than just that button. When there are too few hero infos the panel itself can disappear. An empty formations array can also break slot handling. Finally, the join-success path does not advance the overlay countdown. The panel should stay visible, tolerate empty formations, and keep the countdown moving.

RefreshVolumeButton calls the unqualified SetVisible, so it toggles the DFPvpPanel itself. That happens in both branches: the early return when heroInfos is null or has no entry at index, and the normal path. The comment even says it changes the panel's own visibility. The intent is clearly per-button, because the rest of the method works on the button's children. I'll call button.SetVisible with the same AssemblyLoader flags and rewrite the comment. The alternative, restoring panel visibility after each refresh, would fight with every other button's refresh, so scoping it to the button is the right fix.

In the formations scan, the code checks the last formation first. With a non-null but empty array, indexing the last element probably goes out of range. Adding a Length > 0 guard sends empty arrays down the same path as null. In the join-response else branch I also need to tick DFOverlay's countdown before building PlayerStats, so the overlay advances on success. Tests should check three things. A refresh with fewer hero infos than index hides only the button and leaves the panel visible. An empty formations array does not throw. A successful join ticks the countdown exactly once.